Cloning a StartTranslatorProgressData gives a copy that shares the retranslator ID list with the original, so a later change to one list shows up in the other. The copy also loses its StageId and ElapsedTime. Clones should be independent of the list and keep both values.

Right now Clone builds a new StartTranslatorProgressData from Channel, StreamType, RetranslatorIds, StartResult and IsError. The list reference goes straight into the constructor, so the two objects hold the same list, and adding or removing an ID on either one changes both. StageId and ElapsedTime are not constructor arguments at all, so the clone probably starts with their defaults. That is wrong for a progress snapshot, which should record where the stage was and how long it had run.

I will pass a fresh List<RetranslatorId> built from RetranslatorIds, and after construction I will copy StageId and ElapsedTime from the original onto the clone. StartResult stays a shared reference, as the comment says. I am not deep-copying it here, and whether it is mutable still needs a look. I also need to check that StageId and ElapsedTime can be set from this class. cloneContext stays unused. A test should change the original's list after cloning and confirm the clone's list does not change. It should also check that StageId and ElapsedTime match on the clone.